The completion panel borrows named constants that mean something else for its layout and colour numbers. The text-baseline offset divides by the star breathing period. The trophy's vertical position uses the horizontal centre. A glow colour's blue channel reads a card delay in seconds. Glint size uses the unearned-star alpha, and the title pop scale uses the confetti sound volume. If anyone retunes an animation, timing or audio value, text and icons will move or change colour without warning. Each of these numbers should stand on its own, and the panel should look exactly as it does now.

The panel's draw code uses several named constants for values that have nothing to do with their names. Coin-badge text, the stat cell subtitles, the top-row values and the sync line all drop their baseline by font size divided by StarBreathPeriod. The centre star and its glow take TitleH as their radius. The trophy rect is centred at (CenterX, CenterX), so a horizontal constant also sets its height on screen. DrawStarGlow builds its colour with CardDelaySec as the blue channel. DrawGlint grows by UnearnedStarAlpha times k. The title's last-character pop overshoots by ConfettiPopVolume. The top-row icon is offset left by TopIconGlowR. Each one probably holds the right number today, but only by coincidence.

That coincidence is the problem. Retuning the star breath, the card stagger, the confetti volume or the title height should never move text baselines, tint a glow or shift the trophy. Right now it does, and nothing in the code warns the person making that edit. The comment about the side stars even says "52 vs TitleH radius", which shows the centre radius was thought of as a plain number.

I will write the intended literals back in place: 2.8f for the baseline divisor, 72f for the centre star radius, 360f for the trophy's y, 0.35f for the glow's blue channel, 0.4f for the glint growth, 0.8f for the pop overshoot and 30f for the icon offset. I considered adding new, honestly named constants instead. The 2.8f baseline divisor, though, is already written as a bare literal in sibling controls, for example the shop rows' name baselines. Matching that convention keeps the code uniform. Most of the other numbers appear once. The same cleanup is going through other screens too: SeasonPassScreen's tab chip inset and lock icon size, HalvingBody's title size and chip padding, and VoiceInboxRows' dot position. Where a real named value exists, such as TierRow.TierW or ShopPills.NameX, it replaces the borrowed one instead.

The main risk is that a literal differs from the constant it replaces, which would shift pixels. Before committing I need to check each constant's current value. StarBreathPeriod should be 2.8, TitleH 72, CenterX 360, CardDelaySec 0.35, UnearnedStarAlpha 0.4, ConfettiPopVolume 0.8 and TopIconGlowR 30. The trophy case needs the most care. The trophy box is centred at 360 while the glow and fallback star use 366, so I should keep the trophy at whatever y it has today and not "fix" it to 366 in passing. I also need to confirm that each constant I stop using here is still referenced for its real purpose. If one becomes unused, I should look at it rather than leave dead code behind.

The comment about the side stars gets updated to "52 vs 72 radius" so it matches the code. Nothing else in this file should change: the centre x, the 366 star y and the 52f side radius stay as they are.

A test should pin down that the panel renders the same before and after, and a frame snapshot comparison of the completed state would show that best. It should cover both the trophy path and the plain-star path, and a mid-animation frame so the pop scale and glints are exercised. A second useful check would change StarBreathPeriod or CardDelaySec in a test build and assert that text baselines and glow colours do not move.